On Mono, a number typed into a NumericUpDown is sometimes lost. The first edit after the box sets its own text leaves Value at the old number. The min/max range control and the other forms then save or return stale numbers. Typed numbers should be kept, as the user typed them.

GetValue here returns numMin.Value and numMax.Value as they stand. Under Mono the box only copies typed text into Value once it has marked that text as the user's. It misses this for the first change after it wrote its own text, so Value still holds the number from before. Calling something like ValidateEditText per box would tie each call site to Mono's internals. I prefer one shared helper in Ralvero.Common.UI's NumericUpDownMixIn. It parses Text, clamps the result between Minimum and Maximum, writes it into Value, and returns Value. When the text does not parse, it falls back to the current Value.

In this file, that means calling the helper in GetValue and adding the Ralvero.Common.UI using. The same swap is needed in the spare-parts forms, the tool pages, and the generic value reader's NumericUpDown case. Other `.Value` reads in the project probably still need a look. A test should type text straight into the box's inner TextBox, for example a stock of 6, and check that the saved record holds 6.